When the day rewinds after a death, the ship's intro speech that was playing when the lever was pulled should pick up at the same point in the clip. It should not go silent or start over. The restored day needs to sound the way the checkpoint heard it. A regression test should pin this down.

The rewind tests already drive the game through command strings such as "wait", "lever" and "die blast" and then inspect the world. Audio is not yet covered. The checkpoint is taken around the lever pull, and while the player waits before pulling it, the round's speakerAudioSource is probably already playing shipIntroSpeechSFX. Whether the checkpoint records the speaker's clip, its playing state and its playback time, and puts them back, still needs a look in the restore code. That should be confirmed or fixed together with this test.

The test waits 10, pulls the lever and reads speaker.time at that moment. It then waits 6, dies by blast and waits 2.2 so the rewind has finished. After that it checks three things: the speaker is playing, its clip is still the intro speech, and its time falls between the lever-time value and half a second past it. The upper bound leaves a little room for playback ticking on after the restore. Any value below the lower bound means the clip restarted.